After a power measurement finishes, the scope's display does not reliably return to normal mode, YT format and the normal record-view palette. Restoring the record length seems to undo those settings, so users see the wrong display afterward. The display should end up normal once cleanup is complete.

In this cleanup method the code sends DISPLAY:MODE NORM, DISPLAY:FORMAT YT and the RECORDView NORMAL palette command first. It then reads the common inputs config and, under some condition, sets m_objHoriProxy.Resolution back to oldRecord_Length. The existing comment warns that a display mode or format reset has no effect unless it is re-sent after the record length is set back. So changing the record length probably overrides the display settings that were sent just before it, and the scope is left in the wrong state.

I'll keep the early sends in place and send the same three commands again after the record-length block. That way they run whether or not the resolution was actually restored. I'll also rewrite the misleading comment so it says the commands are sent both before and after. A test against a device or mock should check that the last display commands come after any Resolution change.